The pause predicate on PausableTimerLoop is named unpausedUpdate. That reads as the opposite of what it does: time stands still when the predicate returns true. Callers such as the fog movement pass () => Game.Paused, and the name makes that call look inverted. The parameter should be named for what it means, with behaviour unchanged.

Right now PausableTimerLoop only advances t by Time.deltaTime when unpausedUpdate is null or returns false. So returning true freezes the timer, which makes the function a "paused?" test. The doc comment already has to explain this with "(the pause test)". The name unpausedUpdate suggests the reverse, and anyone reading ExplorationEnvironment.StartFogMovement sees unpausedUpdate: () => Game.Paused and would reasonably think it's a bug. I'll rename the parameter to isPaused. The other option would be to keep the name and flip the logic, but that would silently change behaviour for every existing caller, so a rename is the safer fix. With the new name the doc comment can drop its parenthetical.

Because StartFogMovement passes the predicate as a named argument, the rename breaks it at compile time; the wrapper forwards it positionally and would still compile. That is good, because it means no named-argument caller gets missed. The wrapper in the other file that forwards to EdUtils.PausableTimerLoop needs its parameter renamed too, and StartFogMovement needs its named argument updated. Any other call sites still need a search. A test should pin down that t does not advance while isPaused returns true, and that a null predicate lets the timer run.